The left and right biopsy guide lines always sit a fixed distance from the central guide because that gap is hard-wired. Different probes or guides need a different gap, so the side guides currently end up in the wrong place for them. The gap should follow whatever offset applies.

Today fltRayonStartLeftMM and fltRayonStartRightMM are the central start radius minus or plus the fixed BIOPSYGUIDEOFFSET. BIOPSYDISTANCELEFT and BIOPSYDISTANCERIGHT then scale firstside by each side radius over fltRayonStartMM. So the spacing of the side guides can never change. I plan to use the value m in place of the constant in both radius lines. m is probably supplied to this setup method, though the name is unclear and worth checking. The proportional scaling stays as it is, so the three lines keep the same relationship at any offset. I am not adding a second, overriding value next to the constant, because the constant would still sit in these formulas and could drift from what callers mean.

Every caller that reaches this code needs a look so it supplies the right offset, and callers elsewhere probably change with it. An offset of zero gives three lines that coincide. An offset equal to or larger than fltRayonStartMM gives a left radius of zero or less and flips or collapses the left distance. It is worth checking whether that needs to be guarded. A test should fix both side radii and both distances for a couple of offsets, and check that the old constant value still gives the previous results.